Several local variables in the photo-art effects code have names that hide what they hold. A boolean called Disp records whether an image was replaced by a shrunk copy. A variable called width actually holds the printer's maximum resolution and is compared against both width and height. Stg holds a per-pixel brightness offset. Anyone reading or changing these routines has to work out each variable's purpose from context. The variables should be renamed to say what they mean, with no change in behaviour: same output images, same disposal rules, same thresholds.

In the 2x2 tiling routine and in AddFrame, a local bool Disp starts false. It becomes true only when Shrink returns a different bitmap from the one passed in. At the end, Img is disposed if Disp is set, so only the shrunk copy is freed and never the caller's bitmap. The name Disp describes the action at the end, not the condition. Calling it Shrunk states the fact it records, and the later dispose reads naturally as "if we shrank it, free our copy". The tiling routine's existing comment already explains that only the shrunk copy is disposed, so the new name fits that comment.

In AddFrame, the local width holds PrinterSettings.GetMaxResolution() and is compared against both Img.Width and Img.Height. Calling it width misleads a reader into thinking it is an image dimension. MaxResolution says what it is. Note that the tiling routine caps at a literal 2000 instead. I am not unifying the two thresholds, because that would change behaviour.

In the noise routine, Stg holds the sine-pattern value plus random noise, and that value is added to each of the three channels before clamping to 0..255. Strength is the obvious reading, and it matches the example in the existing comment: 18 before noise, 3..32 after. The arithmetic, including the integer division in (x + y) / 4, stays exactly as it is. V keeps its name, since it is a plain scratch value.

These are purely local renames inside method bodies. No signature or public member changes, so no caller elsewhere needs touching. The one hazard is a new name colliding with a field or parameter in the same scope. Shrunk, MaxResolution and Strength probably do not exist as members of this class, but I'll check before building so that no name silently resolves to something else. The same kind of tidy-up is happening in neighbouring library files, so the naming style stays consistent there.

Since behaviour must not change, a test should pin down outputs rather than names. Feed an oversized 24bpp image to the tiling routine and to AddFrame, then check two things: the caller's bitmap is still usable afterwards, and the output dimensions are the same as before. Feed an image within the limits and confirm the caller's bitmap is also left undisposed. For the noise effect, seed MyRandom identically before and after the rename and compare pixel buffers, which should match byte for byte.